The boss code, including the Paqar attack, still uses the Rentetor.ValleLia namespace. The rest of the project, such as the newer boss tests and scene tooling, refers to Rentetor.MetalSlug. These sources need to move to the MetalSlug namespaces so everything resolves and builds together under one name.

The Paqar attack file declares its namespace as Rentetor.ValleLia.Bosses.Paqar. It imports Weapons, TacticMap, Pathfinding, LevelBuilding, SpecialActions and TacticMap.Attack from under Rentetor.ValleLia. The AllenONeil, BigShiee and JupiterKing boss files have the same pattern, and the new tests and scene helpers already import Rentetor.MetalSlug.* namespaces. A half-renamed tree won't compile, so every ValleLia reference in this file has to move to MetalSlug: the six using directives and the namespace declaration. The Rentetor.Tools, Rentetor.Helpers and Unity imports stay as they are.

I considered keeping ValleLia as an alias, but that would just leave two names for the same code, so a straight rename is cleaner. The rename has to cover every file that declares or imports these namespaces at the same time. Serialized references and asmdef or Addressables settings that hold fully qualified type names probably need checking too. As a test, I'd check that the project compiles with no ValleLia references left and that the boss tests resolve their MetalSlug types.